Several details in the printed project report and the calculation behind it are wrong. On page 1, the answer to "Ausgabe der Energiekennzahlen erfolgt ohne Solargewinne" follows the ventilation-loss setting instead of the solar-gain setting. For windows with an Aufsatz roller shutter box, the report prints the stored insulation choice as if it were a U-value and always says "nachträglich gedämmt". The energy calculation makes the same mistake, so how well the box is insulated does not affect the result. The joint, seal and edge-seal lengths are labelled "mm" but the values are in metres. The page-setup menu opens the wrong print document. Reports and results must match what the user entered.

In the print module, page 1 decides between "ja" and "nein" for the "ohne Solargewinne" line by checking Projekt.bMitLueftungswaermeverluste. That is the wrong flag. The line should read "nein" when Projekt.bMitSolargewinne is true. Right now, changing the solar option has no effect on that line, while changing the ventilation option does. The fix is to test the solar flag.

The Aufsatz roller shutter box is the harder part. Rollladen.UWert_AufsatzRK holds the user's insulation choice (unGedaemmt, superGedaemmt and so on), not a U-value in W/(m² K). The print code still writes that field straight after "UF =" and adds a fixed "(nachträglich gedämmt)". In the calculation module, the loop that builds the shutter term sets Ur directly from the same field for existing windows, so the choice code ends up in the sum as a U-value. Reference windows replace Ur with Austauschfenster.RL_Durchgangskoeff, and that part is fine. I could convert the code to a number inline in each place, but then print and calculation could drift apart. Instead I will add one helper that maps the code to its U-value and a second that returns the matching description. The calculation uses the first, and the report uses both, so the printed value, the printed label and the computed qe all come from one mapping. Other places that read UWert_AufsatzRK, such as the window form, probably need the same check.

The length lines in the window details print Get_Laenge_BaukoerperAnschlussFuge, Get_Laenge_Dichtung, Get_Randverbund_Glas and Get_Randverbund_Paneel with " mm". These values are lengths in metres, so the unit should be " m". Only the text label changes; the numbers stay as the helpers return them. Separately, the page-setup handler ToolStripMenuItem5_Click assigns PrintDocument1 to PageSetupDialog2, but that menu belongs to PrintDocument2. It should point there so the page settings apply to the document that actually gets printed.

For edge cases, the mapping helpers must cover every code the UI can store. Anything unmapped should get a clear fallback instead of quietly producing zero. The reference-window branch keeps overriding Ur exactly as it does now, so reference results should not shift.

For tests, one test should take the demo project, set the first window's box type to the Aufsatz case (Rollladenkasten = 4), and compute Get_qe(False) once with superGedaemmt and once with unGedaemmt. The uninsulated box must give the higher qe. With the current code that comparison is meaningless, because the raw code is used as the U-value. A print test should render page 1 of PrintDocument2 with solar gains on, then turn bMitSolargewinne off and check that the page image changes. That test should fail against the current code, because the line ignores the solar flag.